In the Cassa report (Resocont, Command8), a voce whose movement code was already recorded is not listed correctly under its code. The A2.1E entrata of 100,50 appears in the Rendiconto Cassa but not as expected here. Both views should agree.

In the Resocont routine in Module1, `lun = Len(TipMov)` is assigned only after the loop over the `nmt` movement codes and the `nnv` increment. That loop skips re-recording a code already seen for the voce, and probably leaves through `GoTo 10` when it finds one. The line at label 10 reads `Mid(TipMov, lun, 1)` to decide whether the code ends in "E". When the jump is taken, `lun` still holds the length of an earlier `TipMov`. The suffix check then reads the wrong character, so the entry is misclassified and not placed in `CodiceCa`.

My fix is to compute `lun` before the loop, so every path to label 10 sees the current length. Resetting it inside the loop's exit branch would also work, but it spreads the same assignment around for no gain. I should still check whether anything else between the loop and label 10 depends on `lun`. The test extends the existing rendiconto case: it clicks `Command8_Click` and asserts that ListBox1 has a line starting "A2.1E" that contains " 100,50 *".